In TileGenerator, the field that caches the camera's minimum visible Y each frame is named `_tfloat`. The name tells a reader nothing. Please give it a name that says what it holds, so the off-screen culling check in Update reads clearly. Behaviour should stay exactly as it is.

In Update, I read CameraController.GetMinVisibleY into the private field `_tfloat`. Then I walk `_childList` backward and call OnChildBecameInvisible for any child whose localPosition.y is below that value minus invisibleMargin. The walk is backward because the callback may remove or re-add the child it is given. The loop and comparison are fine. The only problem is that `_tfloat` hides what the number means, so anyone reading the culling condition has to trace where it is assigned. Renaming it to `_minVisibleY` makes the condition read as "below the minimum visible Y less the margin." That matches the getter it comes from.

I could make it a local variable inside Update instead of a field. But it is a private field, and I'd rather keep this a pure rename with no structural change. I should probably still check whether subclasses read it. That seems unlikely, since it is private rather than protected like `_childList` and `_enabling`. The backward iteration and the strict less-than stay the same. Nothing else needs to change, and existing behaviour should hold, so no new test is needed beyond the current culling behaviour staying as it is.